The channel code forwards incoming SSH data to the data sink through a method called `Yg`, a name that says nothing about what it does. Give this data-forwarding call a descriptive name so the data path is easier to read and maintain, with no change in behavior.

Right now, when a `dataSink` is present, both places that deliver incoming data call `dataSink.Yg(...)`. One is the FireDataIn path, which passes `data`, offset 0 and `this.engine.I()` as the length. The other is the SSHChannelData path, which passes `data.Length`. Both wrap the call in a try/catch and log failures through `logger`. The name `Yg` hides intent, and anyone tracing the data path has to open the sink type to learn that the call pushes bytes onward. I'm renaming the method to `TrySendData`, which describes the operation. The arguments and the surrounding try/catch and logging stay exactly as they are, so behavior is unchanged.

This is a pure rename, so the method declaration on the sink type has to be renamed too. So does every other caller across the project; I still need to search for `Yg` to find them all. Any interface or override of `Yg` must also be renamed consistently, or the build will break or dispatch could silently diverge. A test only needs to confirm that the sink still receives the same bytes, offset and length on both paths, and that exceptions are still caught and logged.